When a 276 file holds more claims than the program's maximum claim quantity allows, the log never says so, and it is unclear whether parsing stops. Processing should stop at the limit, and the log should name the limit, so users understand why a file was only partly handled.

The responder class already reacts to parser events on `_hndl`. One existing handler sets `_hndl.Stop = true` under a condition, and `Hndl_FinishParsing` deals with the end of a run. Nothing handles the case where the claim count reaches `MaxClaimsQuantity`. So the log gives no reason for a file being cut short. I add a small handler for the parser's max-claim-quantity event. It writes a tab-indented line through `LogCS.Instance.LogEvent` that includes `MaxClaimsQuantity`, then sets `_hndl.Stop = true`. I stop at the parser instead of counting claims in this class, because the parser already counts and already honours `Stop`.

I still need to check that the parser raises this event and that the handler is subscribed wherever the other `_hndl` events are attached. The `EDI_Exchange.UI` using is probably unused now that the main window lives in this project, so I drop it and confirm the build. A test should feed a file with more claims than the limit. It should assert that the message with the limit text is logged and that no claims past the limit are processed.